The diagnostic console output from this harness program is hard to read. Sound lists print as bare space-separated names, so it is unclear how many clips each list holds or whether one is empty. The Controls line runs six pickup and action sounds together with no hint of which is which. Labels such as "jump" and "layered music" lack separators, and the two layered-music flags appear side by side with nothing to tell them apart. The main-menu line prints the colour grading object's raw string form instead of saying whether it is present. The output should be self-explanatory at a glance.

The harness loads the main menu and a level through Host, then prints what the mod set up. Names joins the name of each asset with spaces and nothing else. An empty list gives an empty string and a one-item list looks like any other, so the log cannot show how many clips Controls or GunController actually hold. I'll have Names append the count in parentheses after the joined names. That covers all five sound arrays and the six-item array of pickup sounds through the one helper. The catch is that assets is an IEnumerable enumerated twice, once by Select and once by Count. Every caller passes an array or an existing collection, so this is fine.

The main-menu line currently calls ToString on Host.mod.colorGrading and falls back to "none" when it is null. For a Unity object that probably just prints the object and type name, which says nothing useful. What I want to know is whether grading is active, so I'll print "on" when it is non-null and "none" otherwise. I'll use an explicit == null check rather than the ?. operator, because Unity's == overload also treats a destroyed object as null, while ?. does not.

The rest is labelling. The Controls line will name its six slots in order: healthpack, jetpack, taser ammo, heal, dodge, gun pickup. Each list gets a colon after its label. The second boolean gets the tag "MusicManager's" so the reader can tell it from Controls' own useLayeredMusic flag. The TimeManipulator and GunController line gets the same treatment with "loop", "shots" and "hyper shots". No logic changes, only the text, so the check is to run the harness and confirm each line reads clearly and the counts match the arrays.